The morph components only take polylines and curves. Handing a plain Line or a single Point3d to the Moebius morph or to MorphToMesh means converting it to a polyline first. A line should come out as a morphed polyline whose ends are the morphed endpoints. A point should come out as a morphed point, and where one input point lands in more than one place on the target mesh, each landing should be returned. Every result should keep the order of the inputs. This matters because points and lines are among the most common things people want to wrap onto a mesh.

Today the morph tests only feed polylines. The Moebius test builds a curve, checks that its second point lands on `hyperturn.MorphPoint` of (0.5, 0, 0), and then moves on to a mesh. The `MorphToMesh` helper takes arrays of `Point3d[]`, wraps each one in a `PolylineCurve`, sets them on input 0 and reads output 0 back as `PolylineCurve`. So nothing exercises a `Line` or a bare `Point3d`. Because the helper reads output 0 as `PolylineCurve`, the tests also assume every output is a curve. Making the components accept points and lines is mostly work in the component code, and that still needs a careful look. This file has to pin the behaviour down.

For Moebius, the simplest check is a segment from the origin to (0.5, 0, 0), passed as a `Line`. The result should be a `PolylineCurve` whose first and last points equal `hyperturn.MorphPoint` of those two endpoints. That is the same contract the existing curve check relies on, applied to a type the user never converted. I keep the original curve assertions beside it so the polyline path does not regress.

For `MorphToMesh`, the helper needs to handle mixed input. I could add a separate helper for points and lines, but that would copy the setup and the boundary assertion on output 1. Instead I make it generic in its result type and let it take `object` pieces. A `Point3d[]` still becomes a `PolylineCurve`, so existing callers keep their meaning, and anything else is passed through unchanged. The existing call sites then name `PolylineCurve` explicitly. The new case reads `object` and casts each element. The assertion that output 1 holds outlines with 3 to 8 segments stays, since the mesh is the same.

The new case uses the triangle-and-quad mesh and the same `inSquare` endpoints. The first input is the point (10, 0, 0.5), which is `inSquare[1]`. The second is a `Line` between the two `inSquare` points. In the curve test, that stretch morphs into two pieces: one starting at the origin and one ending at (1.5, 0.5, 0.5). The earlier pieces ended at (0.5, 0.5, 0.5) and (1.5, 0.5, 0.5). So the point should appear twice, once at each of those places, because it sits where one outline joins the other. The line should still split into two polylines with the same outer ends. I expect four outputs: two points first, then the two curves, following input order. That ordering is worth stating in the test, since a user wiring outputs to downstream components relies on it.

Edge cases I want covered are the point landing in two places, which shows points are not forced to a single image, and the line being split across faces exactly like the equivalent polyline. The pentagon test still passes point arrays, including the null-mesh case that must return nothing. Its only change is naming the result type, so that behaviour stays pinned.

Other tests in the project move alongside this: the fuse test now checks that every vertex of a fused net is a valid point and is used, and the remesh tests add a closed SubD-derived prism and a pyramid. Those belong to other components. Here the test should establish three things: a `Line` into Moebius yields a `PolylineCurve` with morphed ends; points and lines into `MorphToMesh` yield points and polylines in input order; and a single point that sits where two outlines meet yields both images.